The names used for highlight marks have drifted apart across the visual display code. The moving end of a selection is called TextCaret in one place, Pending in another, TextHighlight, Last or Caret in others. The fixed end is Highlight, Original or First. A mark placed under one name is then looked up under another, so caret and selection lookups can fail silently and moving the caret can do nothing. Each mark role should have one name that every part of the code shares: the caret, the start (anchor), and no role.

In this file, the caret-building path makes its mark with MarkType.TextCaret when there is no TextSource. It also asks for the caret position through GetHighlightMark(MarkType.TextCaret) or GetMark(expr, expr, MarkType.TextCaret). When it builds a selection it wraps the caret in a second mark tagged MarkType.Highlight and passes both to UpdateTextHighlight. When it needs the anchor it already falls back with GetMark(..., MarkType.Highlight) ?? GetMark(..., MarkType.Caret). That fallback shows that both Highlight and Caret are expected to be in play for the same expression, and it shows the confusion plainly.

The cause lies outside this file too. The text source builds its caret marks as TextHighlight and its anchor as Original. The SymExpression side creates and looks for Pending. The WPF selection code uses First and Last. Default-tagged marks serve as neutral boundaries. A caret made by BuildCaretMark in one place therefore does not match a GetMark(TextCaret) lookup in another. I think the left/right stub handling here, the checks of TextPosition == 0 or 1, can fail to find the caret at all and drop to the null checks.

Adding a mapping layer or treating names as aliases in GetMark would keep every old name alive and make matching harder to reason about. I would rather fold them into three roles: Caret for the moving end, Start for the fixed end, and None for marks with no selection role. In this file that means TextCaret becomes Caret and Highlight becomes Start. In the other files, TextHighlight, Pending and Last become Caret. Original and First become Start, and Default becomes None. The enum definition itself probably needs the old members removed, so that any use I miss fails to compile and does not quietly compile against a dead value. I still need to check for any other users of those members, serialized values included.

One edge case is the anchor fallback GetMark(Start) ?? GetMark(Caret). Before, the two arms were different kinds of mark. Now the second arm finds the same caret the code just moved. If no Start mark exists, the "anchor" is the caret itself. That is probably what was meant for a collapsed selection, but I want to check that the next UpdateTextHighlight call handles anchor and caret being one object. Another case is the two stub positions, 0 and 1, on expressions without text. The caret made there with new MathLocation() must still be found by the shift-left and shift-right branches under the new name.

I also have to keep the order of arguments right. Most callers pass (start, caret) to UpdateTextHighlight. In one place in the WPF code the variable named firstMark becomes the Caret and secondMark the Start, so the names of the local variables no longer follow the roles. I'll leave the variables alone for now but check that each call still passes the anchor first.

A test should place a caret through BuildCaretMark, both with and without a TextSource. It should then check that GetMark(expr, expr, MarkType.Caret) returns that mark at the expected TextPosition. It should run the shift from position 0 to 1 and back and check that the selection's start and caret end up where expected. The test should also cover GetSubExpr, which now keys on Caret, to confirm it returns the expression holding the caret.